The custom-drawn tooltips in the 收钱快报 window can cut off their text at the right edge. The popup is sized with one text measurement and the text is drawn another way. Every time the window font changes, the old tooltip font stays allocated. Tooltip text should fit fully, and font changes should not leak fonts.

The tooltip is owner-drawn. The Popup handler measures the text with TextRenderer.MeasureText using 提示字体 and adds 6 pixels to the height only. The Draw handler then paints with Graphics.DrawString at (2,2). GDI+ and GDI do not lay out text the same way, so the measured width and the drawn width can differ. Also, starting the text 2 pixels in without adding any width means the last glyphs can run past the border. I'll draw with TextRenderer.DrawText, so measuring and drawing both use GDI, and I'll add 6 to the width as well, matching the height. I'll update the comment to say it covers both width and height.

The FontChanged handler replaces 提示字体 with a new Font each time and never disposes the previous one. I'll dispose the old font before creating the new one. Both lambdas read the captured variable when they run, so after a font change they pick up the new font. To test, change the window font a few times and check that long tooltip text is shown in full, with no clipping on the right edge.